When the organisation picker can't fetch organisations from the CRM, it opens with an empty tree and says nothing, so the user can confirm an empty sharing selection without knowing anything failed. It should tell the user the fetch failed and close the picker as if cancelled. Opening it with no pre-selected organisations should also work rather than fail.

Today _loadOrganisations leaves organisations null when the service call throws, swallows the exception in an empty catch, and passes the null on to _organisationsLoaded, which shows an empty tree. Nothing tells the user the fetch failed, and they can pick an empty selection that looks deliberate. There is a second gap. The marking loop reads SelectedOrganisations.Where without a null check, so with no pre-selection it throws. That throw lands in the same catch, but organisations is already set by then, so _organisationsLoaded still gets the fetched list with nothing ticked.

I'll move the failure handling into the catch. Through Dispatcher.Invoke, because the load probably runs off the UI thread, I'll raise Shared.Alert with a retry message, close the window, and return before _organisationsLoaded runs. Closing this way should count as a cancel, though I need to check what the caller reads as the result of a plain Close. I'll also guard the loop with SelectedOrganisations != null so a missing pre-selection just leaves nothing ticked. Tests should cover a throwing service, which should alert and close without calling _organisationsLoaded, and a null SelectedOrganisations, which should load with nothing shared.